The Redraw Graph button on the Statistics page redraws only when clicked with the mouse; pressing it from the keyboard does nothing. It should behave like the Layout page's button. Small readability tidy-ups nearby are welcome too.

The doc comment on btnRedraw_Click records the cause. The Statistics page button reaches this handler through MouseClick, which fires only for mouse clicks, so Enter or Space on the focused button never redraws. I am wiring that button through Click, as the Layout page button probably already is. Click fires for both mouse and keyboard activation. That is better than adding a separate key handler, which would duplicate the logic. The button's event hookup still needs a look to confirm where it is set. The comment then has to say that both Redraw Graph buttons use the handler. A test should activate the Statistics button from the keyboard and check that GraphRefreshChanged is raised.

While I am here, I am removing throwaway locals that are only returned or assigned once. These are the ChartOptions getter, Worth, the current stock point lookup, and the split share count. I am also renaming the split-ratio locals to adjRatio and closeRatio and correcting the BuyStop header comment. None of these changes behaviour.